In several effect actions, including the number popup, the pooled object is held in a variable named gameObject2 next to gameObject. That name says nothing about its role, so the popup code is hard to read and easy to misread. Give it a name that describes what it holds, with behaviour unchanged.

In NumberPopupEffectAction, gameObject is the parent of the avatar's PlayerView. gameObject2 is the popup instance taken from Pool.Get with ResConfig.NUMBER_POP_EFFECT under that parent's transform. After a null check, its NumberPopView component is reset and shown with "+" for green or "-" otherwise. The two near-identical names make it easy to confuse the parent with the popup, which matters because the comments explain positioning against the parent's local space. Renaming it popObject states its role. I'll leave gameObject alone, since the focus is the ambiguous second variable.

The level-up, click-ground and body effect actions have the same problem. There the second object is a prefab used only to supply a tk2dSpriteAnimation library, so animationPrefab fits them. This is a pure rename: the null check, Reset, ShowAdd and positioning stay as they are. Every reference in each method must be updated, which the compiler will enforce. No new test is needed beyond the existing behaviour staying the same.